The server's leaderboard reply, which sends the requesting user's info and then the top entries, no longer builds against the reworked leaderboard collection, because its loops can't reach node fields such as UserID. The reply needs to compile and send the same data as before.

When the server answers a leaderboard request, it walks `leaderboard` twice. The first pass counts up `index` until it finds the node whose `UserID` matches `userid`. The second pass writes at most `Mathf.Min(leaderboard.Count, 50)` entries. Both loops use `var`, so each node gets whatever type the collection's enumerator reports. The leaderboard collection is changing in other files, and its enumeration probably no longer yields a typed node, perhaps only a non-generic IEnumerable. If so, `var` becomes `object` and `node.UserID` stops compiling.

The smallest fix is to name the element type, `Leaderboard.Node`, in both loops, so the compiler casts each element. I prefer this to changing the collection or adding a typed accessor just for this caller. The catch is that an element that isn't a `Leaderboard.Node` would throw at runtime, so the collection type still needs a look to confirm it only ever holds nodes. A test should check that the requesting user's rank and the capped list of entries still come out as before.